The Photon event handler code for friend invites, along with the shared handler interface and its base classes, uses unreadable member and interface names such as `dtc` and `__n5f808cacc6c539c98c00823f`. These should get meaningful names so the event dispatch path can be read and maintained.

Today `FriendInviteEventHandler` derives from `EventHandlerBase<FriendInviteData>` and implements `IBattleEventHandler` plus an empty marker interface named `dtc`. It overrides `__n5f808cacc6c539c98c00823f`, which reads the inviter name from parameter 1 and the clan name from parameter 31. That name is the per-event hook that `IBattleEventHandler` declares, next to `__n3b0e03de3cdce1d11ff001b8`, which returns the handled event code. The dispatcher bindings call both. Nobody can tell what either member does without tracing the calls, and `dtc` says nothing about which event it marks. The names should be `HandleEvent`, `GetHandledEventCode` and `FriendInviteReceivedEvent`, which matches the existing `ClanInviteReceivedEvent` style.

This is a pure rename and must not change behaviour. Because the interface member is renamed, every override and explicit implementation has to be renamed in the same step or the build breaks. That covers the base classes, including the `abz` publisher, whose observer helpers also get names. It also covers every handler and the `dispatcher.Add` call sites. The `dtc` marker probably appears in binding lookups by `typeof`, so those places need a look too. A test should check that each binding still registers under the same event code and still routes to the same handler.